The table adapter for the server animation table has method bodies that do nothing. Saving a list of uploaded animations always reports failure and stores nothing. Listing a user's server animations always comes back empty. Looking one up by user and anime key always returns null. Updating a record always returns false. Anything that records uploads, or later reads back their URLs, sizes and processing counts, has no data to work with. These four methods need to really read and write the server animation table, keyed by user id and anime key. Uploading the same animation again should refresh its existing record rather than add a second one.

Right now each of the four public methods declares its result variable and returns it untouched. `insertServerAnimationFile` and `updateServerAnimationFile` return false. `getServerAnimationFileList` returns a fresh empty list. The single-item getter returns null. The other adapters being filled in alongside this one show the pattern to follow. They build a command with `GetQueryCommand`, `GetUpdateCommand` or `GetDeleteCommand`, run it through `dbCmd`, and turn a `SQLiteException` into a false, null or empty result. I'll write this one the same way.

A record is identified by the pair of user id and anime key; the delete in the related adapter uses the same pair. For inserting a list, I want a re-upload of a known animation to refresh its row, not duplicate it. So for each item I first try an update restricted to that user and key. Only if no row was affected do I run an insert. The list result starts true and goes false if an insert returns -1. A single failure does not stop the loop, so the other items still get written. I need to check that `GetInsertCommand`, which takes only the content values, ends up targeting the server anime table here.

The public update takes only the bean, so it uses `serverAnimeInfo.userId`. The insert path instead gets the user id as a separate argument. To cover both, I'll add a private overload that takes the bean plus an explicit user id and reports success when more than zero rows change. The public method just forwards to it. Building the column values is needed by both insert and update, so it goes in one helper. It writes user id, key, anime id, name, size, download URL, preview image URL and path, and the sent-out and processed counts. Reading goes in a second helper that takes a selection and its arguments and copies each row of `ServerAnimeDataTable` into a `ServerAnimeInfo`. The row fields are named `downloadURL`, `previewImageURL` and `previewImagePath`, while the bean uses `downloadUrl`, `previewImgUrl` and `previewImgPath`. That mapping is easy to get backwards, so I'll be careful with it.

The list getter selects on user id alone and, like the face getter, returns null on a `SQLiteException`. The single getter selects on user id and key and returns a bean only when exactly one row comes back. If no row matches it stays null. If something goes wrong and there are several rows, I'd rather return null than pick one. The write paths and the single getter catch any `Exception`, not just SQLite ones. A null list passed to the insert, or a missing field, then reports failure instead of throwing into the caller.

One caveat is that the update also writes the user id and key columns. It sets them to the values it filters on, so the identity of the row does not change. I should also confirm that the integer fields pass through `ContentValues.put` cleanly.

Tests should pin these behaviours down:
- Inserting a two-item list for a user returns true, and the list getter then returns both with every field round-tripped.
- Re-inserting one of them with a changed name or count still leaves two rows, with the new values.
- The single getter finds a known key and returns null for an unknown key or another user's id.
- The public update returns true for an existing row and false when nothing matches.
- After `deleteServerAnimation`, the record no longer appears in the list.